The first-start wizard's designer code names Krypton toolkit types by a partial namespace that starts at `OfficeKit`, for the folder-selection button style and the info box's border settings. That short form depends on how the compiler resolves `OfficeKit` from inside the wizard's namespace, so the wizard can fail to build or bind to the wrong types. I want those references to name the toolkit types unambiguously, with the wizard looking and behaving exactly as before.

The designer code sets `btnSelectFolder.ButtonStyle` to `ButtonStyle.Custom1` and gives `rtbInfo` `InheritBool.False` for `Border.Draw` and `PaletteDrawBorders.All` for `DrawBorders`. It reaches all three through `OfficeKit.Krypton.Toolkit...`. From inside `IxvoTia.WinOfficePro5.DataBase.Wizards.FirstStart`, the compiler searches outward for a namespace called `OfficeKit`. Today that only lands on `IxvoTia.OfficeKit` because nothing closer in the hierarchy has that name. If another `OfficeKit` namespace or type turns up nearer, or a using directive shifts, the reference breaks or becomes ambiguous. That is probably why the same cleanup runs across many designer files, including other wizards and the Buchhaltung and Tools forms.

I'll prefix each reference with `IxvoTia.` so the full path is spelled out. A `global::` prefix would be even stricter, but the other files use the plain `IxvoTia.` form, and keeping one style across designer files matters more. The values themselves stay the same: `Custom1`, `False` and `All`. Location, size, font and colour settings are untouched, so nothing visible should change. The designer may rewrite `InitializeComponent` later, so I should check that it keeps the qualified form rather than reverting. Any remaining `OfficeKit.` references elsewhere in this file still need a look. A test only needs to pin down that the project builds and that the first-start wizard opens with the custom button style and a borderless info box, as before.